When the UnionPay settings are missing, the sale and refund flows open the settings window. If the user fills them in and closes it without cancelling, the transaction still goes on with the old empty values. The values just saved should take effect right away, without a second attempt or a restart.

The payment and refund paths read their settings (Prikey, url, appid, appSecret, paycustId, mchAcctId, and comments for payment) before checking whether any are empty. If something is missing, they show the settings dialog. A non-empty ReTurn aborts with -1. An empty one falls through and keeps the values read earlier, which are still blank. So the fields need to be read from the UNIONPAY section of the ini again, right after the dialog returns without cancelling. The other UnionPay providers need the same fix, and in each one the keys and defaults should match that provider's earlier read.

I could move the whole read into a shared helper. But each path reads a different set (the refund path here does not use comments), so an inline re-read in each branch is the smallest consistent fix. A test should open the dialog with empty settings, save valid ones, and check that the request then goes out with the new values, for both payment and refund. If the user saves blanks, the flow still carries on with empty strings, as it does now.